The reply-parsing helpers across the SuperSign feature classes are untidy. They carry unused using directives, including System.Linq and a static import of CommonEventArgs. The sliced reply text sits in a variable with the unclear name DATA_1. Readers of these parsers should be able to see at a glance what each value holds, and no parsing behaviour should change.

In this file, MakeResultString takes the text that starts two characters after the last colon and ends before the last carriage return. It then turns each pair of hex digits into one character through a StringBuilder, and an odd trailing digit is dropped. The slice is stored in DATA_1, a name that says nothing about what it holds. I am renaming it to payload, the word the comments already use. The slicing and decoding stay exactly as they are. The same pattern repeats in the sibling feature classes, so they get the same rename. Where a class has a StringBuilder or temporary string that is never used, that goes too.

I am also dropping the System.Linq import and the static import of CommonEventArgs. I should build the project to confirm nothing in these files depends on either. The Substring call and int.Parse are untouched, and so are the edge cases: a reply with no colon, or with no carriage return, behaves as before. Any test should check that decoded output such as "4142" giving "AB" comes out the same after the rename.